This EAP component no longer builds. The shared list-mode enum it passes to YpologismosMisthodosiasList has renamed its selection value, and the file still uses the old name. It also carries several stale using directives. The component should compile again and still open the payroll calculation list in selection mode, with only its preset status filters applied.

Right now the component renders YpologismosMisthodosiasList and passes it InitialFiltersKatastaseis, a Mode of ComponentListMode.Selection, and EnabledKatastaseisFilter set to false. Disabling the list's own status filter means only the status sets prepared in OnInitialized apply. The enum's values have been renamed (Selection is now Select, Browse is now Default), and callers elsewhere are moving to the new names. I'll point this reference at Select rather than add a Selection alias to the enum. An alias would leave two names for one mode and let new code drift back to the old one. The behaviour I want is unchanged: the same attribute sequence numbers and the same filter flags.

While I'm here, I'll drop the usings for FrontEnd.Shared.Services, FrontEnd.Shared.Routing, MisthodosiaApp.FrontEnd and MisthodosiaApp.FrontEnd.Services. Nothing in this file seems to need them, though I still need to confirm that no type from them is referenced. Other list callers need the same rename. A check should confirm that the list opens in selection mode, hides its status filter, and returns only rows matching the preset statuses.